The word-processor document-object classes keep their state in private fields with opaque two-letter names such as ga, gb and gc. In Annotation nothing tells a reader which field backs Id, Author, Initials, the parent annotation id, the time, the reference id or the icon without tracing every property. Bookmark, AnnotationReference, Border, BorderDefinition and ColorDefinition have the same problem. Each backing field should have a name that says what it holds, so the classes can be read and maintained. The public properties and their behaviour must stay exactly as they are.

Annotation is a plain [Serializable] holder deriving from DestinationElement. It has seven private fields, ga through gg, each reached only through a trivial get/set property. The names carry no meaning, so mapping them means reading each accessor. ga backs Id, gb the author, gc the parent annotation id, gd the initials, ge the time (typed as ValueType), gf the reference id, and gg a Picture used as the annotation icon. I want to rename them to _id, _author, _parentAnnotationId, _initials, _time, _referenceId and _annotationIcon, following the underscore-camelCase style I'm applying across Bookmark, AnnotationReference, Border, BorderDefinition and ColorDefinition in the same pass.

I'm keeping this to renaming only. The properties could become auto-properties instead, but that changes the compiler-generated backing-field names more drastically and mixes a style change into a readability one. Explicit fields also keep it easy to set a field directly later, the way Border's constructor does. I'm not touching the field types either, including the odd ValueType for the time. Keeping the types avoids any behaviour change.

The catch is [Serializable]. Binary serialization records private field names, so anything persisted with the old names probably won't load into the renamed class. Whether such stored data exists still needs a look. So does any reflection or serialization-binder code that refers to these fields by name. The public surface is unchanged, so ordinary callers compile as before. A test should set every Annotation property and read back the same values. It should also serialize and deserialize an instance to confirm that each property round-trips. That would catch a swapped pairing such as author and initials.